Undoing a "point instrument" command does not return the instrument to where it was pointed before. The undo ends up at the point the command itself just drove to. After pointing twice and undoing once, the instrument should be back at the first point, so that undo actually reverts the move.

In PointInstrumentCommand, Do already reads LiveInstrument.GetLastDrivenPoint before driving, but it only uses that read to decide whether undo is possible. Undo then calls GetLastDrivenPoint again. By that time the instrument reports the point this command just drove to, so DriveToInstPoint sends it to the same place and nothing is reverted. I'll keep the point read in Do as a private field, _prevDriven, and have Undo drive to that field instead of querying the instrument again. The value is already in instrument coordinates, so no mapping is needed, and the comment should say it is the point from before Do.

If there was no previous point, _canUndo is already false. Undo also guards on null rather than driving anywhere. The test should add and connect a fake tracker and point it at one location, then record GetLastDrivenPoint. Next it points at a second location, checks that LastResult is true, and calls facade.Undo(). Finally it asserts the last driven point equals the first one within a small tolerance.